The BatterySize values for hearing-aid batteries use inconsistent names (S10A, PR44), which makes the Ricston fallback from a size 10A battery to a 675 battery hard to read. They should follow a uniform size-based naming so the fallback logic is clear and consistent.

The formfactor lookup has a fallback. When GetFormFactor finds nothing for a Ricston_A or Ricston_B formfactor and the requested battery is size 10A, it retries with the 675 cell. If that retry finds a formfactor, batterySize is replaced as well, so the Batteries lookup that follows uses the substituted size. Right now the enum mixes a shorthand (S10A) with a chemistry designation (PR44) for the same family of cells. The comment above the block still speaks of "the PR44 battery", and it should be reworded too. I am renaming the members to a Size-prefixed form, Size10A and Size675, and leaving the logic alone.

The condition, the retry and the reassignment all stay the same. Only the identifiers change. The enum definition and every other reference to the old names probably need updating in other files. Any persisted or serialized enum names also need checking, since renaming members can break string-based mappings.

A test should pin down two cases. A Ricston_A or Ricston_B request with Size10A and no direct match should return the Size675 formfactor, with batterySize switched to Size675. When no 675 match exists, the result should still be null.